Matrix inversion through Pivot computes a residual and a condition estimate, but callers never receive them: the values passed in stay as they were after the call. Callers should get both results back so they can judge how reliable an inverse is. A test should confirm this.

Pivot on CL_aldenorMatrix inverts into clMtrInv and works out s and cond. Both are plain double parameters, though, so whatever it assigns to them never reaches the caller. The DGM code that inverts m_MatUcsToWcs into m_MatWcsToUcs passes dDeterminante and dHilfe, and both stay at 0 no matter what happens inside. I could return a small result object or add out parameters. Making them ref is the smallest change: the call sites already create and initialise these locals, so only the signature and the callers need to change. The callers of Pivot in the rest of the project still need a look, because all of them stop compiling until they add ref.

The test should start s and cond as NaN, so that a parameter which was never written to cannot pass by accident. It uses [[2,1],[1,3]], whose inverse is [[0.6,-0.2],[-0.2,0.4]]. It asserts a return of 0, the off-diagonal element -0.2, a residual of 0, and a condition of 3.2, which is the largest row sum 4 times 0.8. Each check after the return value uses 9 digits of precision.